The helper that reads back what the voice controller was told to say lives privately inside one test class. The new voice-command tests need the same reading, along with knowing whether a prompt is still playing. That logic should be reachable from the shared main-window test wrapper, so test classes stop copying the reflection code.

At the moment this test class has a private Spoken() method. It reflects into VelvoNix.MainForm, takes m_vaController, and reads that object's m_FileList through m_window.Form. The announcement test then checks that "Bob Brown" is in the result. The voice-command tests I'm writing need the same lookup, plus a check on whether the controller is still playing, so they can wait until the "say a command" prompt has finished before feeding the recognizer. Copying the reflection block into each class would spread the dependence on private field names across several files. I'd rather have it in one spot, the shared MainWindow wrapper, where it can use Form directly.

So Spoken() moves to MainWindow as a public method, with a Speaking() next to it that calls IsPlaying() on the controller. This class then drops its private copy and calls m_window.Spoken(). The assertion doesn't change. The test to keep green is the existing one: once the announcement's TTS wave file has played, "Bob Brown" is still among the spoken lines.